The test host's scene loads don't behave like the game's. A level's objects are built by hand once and outlive scene switches, so tests that leave a scene and come back never start fresh. Loading a scene should build that scene's own objects and drop the previous scene's. The lead-in splash test must keep passing under that behaviour.

Right now J02 keeps the splash GameObject returned by SplashScene() and steps 10 frames. During those frames the downloader is fetched and "Main" is loaded. Only afterwards does the test look up the child UITexture to compare its width with Screen.width. That works today because nothing ever clears the splash. Once loading a scene drops the objects of the one before, as the race, paint and feed helpers now expect by registering their level builders in SceneManager.Layouts, the splash hierarchy is probably gone by the time the lookup runs. GetComponentInChildren on it would then fail or find nothing.

I'd rather not keep the splash alive just for the test, because that would hide the real teardown. Instead I fetch the UITexture as soon as the splash is built, before any stepping, and read its width at the end. I still need to check that the fake engine leaves a component's width readable after its object is dropped. The test should still pin one fetch with the app's public key, "Main" as the only loaded scene, the full-screen background width, no quit request and no exceptions.